Releasing a goods-receipt line's lock only works one event kind at a time. The caller names the lock type to undo and the release type to record. Callers really need the reverse: free everything the line holds except what certain kinds of documents hold. For example, when a stocktake ends its lock has to go, but the stock locked for sales documents must stay in place.

Today ReleaseLock takes a locked event type and a release event type. It queries the active locks of that one type for the line, then releases each in full with an event of the given release type. To drop "everything but the sales locks", a caller would have to list every other type and make a call for each. That is fragile, and any new lock kind would be silently left in place. So I turn the parameter around: the caller passes the kinds to keep, as params GoodReceiptEntryLockEventType[]. I query all active locks of the line without a type filter. For each locked receipt entry I subtract the quantity held by the kept kinds on that same LockedGoodReceiptEntryId, and release only what remains, always as an Unlock event.

I need to handle a few edges. With no kept types I skip the second query and release everything. If the kept part equals or exceeds the total, the remainder is not positive and nothing is recorded. Because the signature changes, every existing caller of the old three-argument form has to be found and rewritten to express what it keeps. A test should set up a line locked partly by a sales event and partly by another kind, then check two things: the sum of changes per locked entry leaves exactly the sales part, and a call with no arguments brings every entry to zero.